When saving a new client card fails, the dialog stays open, but the temporary card number it put in the address field stays there too, so the next OK reuses a stale value instead of taking a fresh one. The card tests also cannot show this: they do every retry inside one callback on the open dialog, as if all clicks happened at once. Each retry should run as a separate click, after the dialog has handled the previous one. A test should prove that a refused save keeps the user's input and that the later OK saves correctly.

Today the card tests go through a helper, Edit, that takes one action on frmClient and a count of message boxes to expect. The whole scenario runs in that single action: fill fields, ValidateChildren, PerformClick on btOK, assert that DialogResult is None, change fields, click again, and so on. The UiScript answers the message boxes as they pop up, and the action carries on. So the dialog's own modal loop never runs between two clicks. Whether the form would really have stayed open is only inferred from a momentary DialogResult value, not seen.

That matters now because btOK and the SMS buttons are being changed to close only with an OK set at the end of their handlers, and frmClient is changing what it leaves behind after a failed save. When creating the client throws, it shows ErrorErreurDeCreationDuClient0 and sets DialogResult to None. But if resetAdr is set, the temporary number it wrote into tbAdresse is still in the field. The fix is to clear tbAdresse back to DBNull in that case, so the next OK takes a new number. To test that honestly, the second OK has to be a real second click on a dialog that survived the first.

UiScript is gaining Again, a step that acts once more on a dialog that is already open, once it is on top again and the previous step on it has returned. That gives the right shape. If a click wrongly closes the dialog, the Again step never finds its form, and the test fails on the card data or the leftover steps. So I can drop the in-callback DialogResult asserts instead of keeping them next to the new steps. I keep Edit with an action for the simple tests. I add an overload that takes a prepared UiScript and opens the dialog with or without an id. The action form just wraps its argument in a new script and delegates, so the messages count goes away. Tests that expect message boxes now queue Message() in the place where the box appears.

BirthDateIsCheckedBeforeSaving becomes three steps: the invalid 30/2 date, then 29 with the year 999, then an empty year. Each of the first two clicks is followed by Message(), and the message texts and stored values are asserted as before. MandatoryFieldsFollowTheOptions sets the name in the first step. Then, for each force option, it queues an Again that turns the option on, clicks and turns it off, followed by a Message. The loop variable is captured by each queued lambda. I believe VB gives each For Each iteration its own variable, but that is worth a glance when the steps run later. gGlobalOptions is now changed inside the steps instead of around them, which is fine since each step runs on the UI thread before the next.

The new test, RefusedSaveKeepsTheDialogAndItsInputUntilOkSaves, fills only tbPrenom with "Anne" and clicks OK. That probably fails in the database without a name, so it should give exactly one message. That message starts with the creation-error format with an empty argument, since ex.Message varies. The Again step then checks that the first name is still "Anne" and that the address is empty again. It sets the name to "Martin" and clicks. The saved card must have nom "Martin", prenom "Anne" and adr "Non renseigné (1)". That pins both that the input survives and that the temporary number starts fresh.

The SMS tests need the same treatment, since frmSMSModelEdit and frmSMSModelList now close only through the OK set at the end of their handlers. Those are being reworked with Again as well. Any other test that asserts DialogResult inside a callback after a refused click probably deserves a look.